The WPF control's device-opened and device-closed handlers can be raised from a camera or background thread. They then touch the control's state, such as Parameter, off the UI thread, which can throw or corrupt bindings. These handlers need to do their work on the UI thread, whatever thread raises the event.

Right now OnDeviceOpened and OnDeviceClosed start straight away by setting Parameter to null and then rebuild the model. Parameter is probably a dependency property or is bound in XAML. The pylon device events are probably raised on whatever thread opens or closes the camera, often not the dispatcher thread. When that happens, WPF throws a cross-thread access exception, or the UI ends up in a bad state.

I'll have each handler check Dispatcher.CheckAccess. If the call is off the UI thread, it queues itself again with the same sender and args and returns. I'm using BeginInvoke, not Invoke, so the camera thread does not block while it waits on the UI. That blocking could deadlock if the UI thread is at the same time waiting on the device. One catch is that the work now runs later, so by the time it runs the device may have changed state again. That needs a look. A test should raise both events from a worker thread and assert that Parameter is updated on the dispatcher thread without an exception.